The UI test helper that answers the Mono OpenFileDialog sometimes hangs the test run. The Mono dialog opens in whatever folder it remembered from a previous session, and if that folder has since been deleted it gets stuck, so the helper never manages to fill in the file name. The helper should work no matter what folder was remembered before. The background watcher also gives up too soon to survive a slow dialog start.

Right now `Rinkmena` just registers a `Kai` watcher. It looks for a form whose type name ends in "DialogForm", puts the path into the second `ComboBox` and clicks "Open". The watcher thread polls every 50 ms for 400 iterations. Mono's file dialog reads its starting folder from its stored config (~/.mono/mwf_config). When that folder no longer exists, for example a temp directory from an earlier test, the dialog hangs and the watcher can't recover. The fix is to give the dialog a valid start folder before it opens. I'll write the "FileDialog"/"LastFolder" value through the internal `System.Windows.Forms.MWFConfig.SetValue`, reached by reflection from `typeof(Form).Assembly`, and use the target file's directory. Deleting or editing the config file directly would be more brittle.

Because the body now runs two steps, `Rinkmena` becomes a block method and the fill-in-and-click logic moves into a small helper. I'm also raising the loop bound to 2400 iterations so the watcher waits much longer for slow dialogs. The reflection call works only on Mono's WinForms, since on .NET that type probably doesn't exist, which is acceptable for these tests. A test should leave a stale LastFolder pointing at a deleted directory and check that the dialog still returns the requested path.